The test comments across the ShipHo test suite open with "Job N:" labels, such as "Job 2:" and "Jobs 1, 4 and 6:". These numbers point to a job list the code does not carry, so a reader cannot tell what they mean. Each comment should describe its behaviour in plain words without the numbering, and its meaning should stay the same.

In this test file, the comments above CreateProfileWritesItAndSailsItsShipIn, ActivateProfileFromTheList, OptionsStoreTheVideoPageOnOK and SkirmishIsNotYetAvailable each start with a "Job N:" prefix (2, 3, 4 and 5). The other test classes do the same, in both line comments and the summary blocks of SteeringTests and UpdateCheckTests. The sentence after each prefix already says what the test checks. The number only ties the test to an outside checklist, and a reader of the code has nothing to look it up in. I also considered swapping the numbers for a fuller reference, but that keeps the same dependency. Removing them is the cleaner fix.

For each comment I drop the prefix and capitalise the first word. Where a comment ran across two lines, I rewrap it to the line width the file already uses. The Options comment now fits on a single line, and the Activate comment wraps at a different point. I leave the wording otherwise unchanged so each comment still states the same behaviour. No code or assertion changes, so the tests behave exactly as before. The only check is that everything still compiles and runs the same. The same edit goes into the other test files so that no "Job" label is left anywhere.